Starting ZalsaLix with a blank Programs Path or a blank data folder setting is not refused. It goes ahead with a broken path and fails in an unclear way. It should stop with an error that names the missing setting, Programs Path or Data Path.

Today `LaunchAbacus` fills a missing `workingDirectory` from `DataPath`. It then rejects the start only if `LawWinPath` or the working directory is null or whitespace. Both properties are built from settings and always contain a backslash, so neither check can fire. A blank `ProgramsPath`, or an empty `VersionPath` or `DataFolderName`, slips through to the launch.

I could make `DataPath` and `LawWinPath` return null when their parts are blank. They are probably used elsewhere, though, and that would change those callers. Instead I will check the settings directly at this point. I fall back to `DataPath` only when both `VersionPath` and `DataFolderName` have a value. Otherwise the working directory stays null and the existing working-directory check should reject it; I still need to confirm that its message mentions "Data Path". The programs check tests `_settings.ProgramsPath` itself.

A caller that passes an explicit working directory still bypasses the data-folder settings, which is correct.

The test runs after a normal start and account start. It first nulls `DataFolderName` and expects the start to fail with "Data Path" in the message. It then blanks `ProgramsPath` and expects "Programs Path", because that check runs first.